When the bundle is already installed and launched only to show help, detection switches the action to repair instead of leaving it as help. Separately, work marshalled to the UI thread late in shutdown should not try to run once the dispatcher is closing. Both should behave cleanly.

In OnDetectBegin, when Model.IsInstalled is true, any action other than Uninstall is forced to LaunchAction.Repair. That catches Help as well, so an installed bundle started for help gets silently turned into a repair. The fix is to add Help to the exclusions so it passes through unchanged. I am not broadening this to "only Install becomes Repair", because I do not know which other actions rely on the current rewrite, and a narrower exclusion keeps everything else as it is.

RunOnUIThread calls Dispatcher.Invoke without condition. Engine callbacks can probably arrive while the window is closing. I will skip the invoke when Dispatcher.HasShutdownStarted is set and drop the body quietly. That is acceptable for UI updates during teardown, but callers that expect the body to run need a look. A test should check that with IsInstalled true and InstallAction set to Help, detection leaves the action as Help.